Visibility checks across the game are written against layer names like Discovery, Shrouded, Structure and Owner, but those names don't exist in the visibility layer enum. The calls fail to compile, or they compare against a separate type. Every existing name should resolve to the correct layer of the one visibility model so the comparisons keep their meaning.

The Layer enum in EntityVisibility currently holds only Known, Marked, Visible and Exposed, in that order. Callers compare against other names. FleetDockingController uses Discovery and Visible, ColonizedStarSystem uses DiscoveryVision and Owner, DepartmentOfIntelligence uses Shrouded, and MinorManager uses Structure. Those callers are moving to EntityVisibility.Layer, so every name they use has to exist there. I'm adding aliases with the same value as the existing members rather than new members with their own values. That keeps the ordinal >= and < comparisons meaningful and does not touch serialization. Discovery-type names map to Known, Structure and Unit map to Marked, Sighted and Visibility map to Visible, and Owner and Interactive map to Exposed.

One edge case is that aliases print as whichever name the runtime picks, so any ToString or Enum.Parse use probably needs a look. EntityExploration.State needs the same treatment. Tests should assert, for example, that Shrouded equals Known, Structure equals Marked and Owner equals Exposed, and that the original four keep their order.